Asking ListCategory1R1V1 for a category list with only a sort order, such as "---DESCRIPTION DESC", does not work today. The order text ends up treated as the filter, and no order is applied. An expression with nothing before the "---" should return every row, sorted by the given order. A test should cover this case.

Right now the expression is split on "---" with RemoveEmptyEntries. For "---DESCRIPTION DESC", that leaves a single entry, "DESCRIPTION DESC". It lands in slot 0 and goes to PCL0920A1_GetCategory1Lists1R1V1 as the condition, while the order is passed as null. The position of each part is lost because the empty leading piece is thrown away. I'll split with StringSplitOptions.None so slot 0 is the (possibly empty) condition and slot 1 is the order. An empty slot 1, as in "cond---", still becomes a null order. Without RemoveEmptyEntries, a bare "---" now yields empty entries instead of none. So the failure check has to become "the expression is nothing but ---", which keeps it in the "Error in Expression Split Fn." branch, and the comment there needs adjusting to match.

I still need to confirm that an empty condition string makes PCL0920A1_GetCategory1Lists1R1V1 return every row; probably it does. The test should insert two categories, list with "---DESCRIPTION DESC", and assert SUCCESS with both descriptions in descending order.